In the user management form, moving through the user grid with the arrow keys changes the highlighted row, but Delete and Clone still act on the user whose cell was last clicked. That can delete or clone the wrong account, and the permission limits normally applied when a row is clicked are not applied to the highlighted row. Also, after saving an edited user, the Level column can show a level that is not the edited user's. Delete and Clone should act on the highlighted user and respect the logged user's rights for it. The grid should show the saved user's real level.

Right now btnDelete_Click checks that a row is selected and that more than one row is listed. Then it passes this.tbUserID.Text to eveData.RemoveUser and removes the selected grid row if that succeeds. btnClone_Click also reads the login from tbUserID.Text and calls eveData.GetUser. tbUserID is filled by users_CellClick, but arrow keys move SelectedRows without raising CellClick. So the text box can still hold the previous user's login while a different row is highlighted. The confirmation dialog in Clone already names the selected row's userID, so the user approves one login and the code clones another. In Delete the mismatch is worse: the store removes one user and the grid drops a different row.

The direct fix is to read the login from this.users.SelectedRows[0].Cells["userID"] in both handlers. I could instead hook SelectionChanged and refill the editor fields. But that would run the whole CellClick setup on every keystroke and touch the edit state (newUser, the text boxes) when the user only wants to act on a row. Reading the selected row where the action happens is smaller and can't go stale.

Changing the source of the login is not enough. users_CellClick is also where btnDelete and btnClone get enabled according to rights, and with keyboard navigation those buttons may still be enabled from an earlier row. So each handler has to check again against the selected row's Level cell. For delete, the handler returns when LoggedUser.Level is greater than or equal to the row's level. That means only users with a strictly higher level number can be deleted. For clone, the handler continues only when LoggedUser.Level is less than the row's level or the logged user is USER_LEVEL.ADMIN. These conditions should match what CellClick decides for the buttons. I still need to compare them with that method's body so the two don't drift apart. Both return silently, as a disabled button would.

users_CellClick itself reads SelectedRows[0] further down. A click can land when nothing is selected, probably a header click. So it needs an early return when SelectedRows.Count is 0 to avoid an index exception.

The save path after Apply writes the Level cell and computes user_level from eveData.CurrentUser.Level. CurrentUser probably refers to whatever user the data layer last handled, not necessarily the one in the editor. The grid then shows that user's level, and the button rights computed right after come from the wrong level. I'll look up the saved user with eveData.GetUser(tbUserID.Text), which is valid here because the editor was just filled and saved. I'll then take user_level back from the row cell, so the rights logic uses the same source as the delete and clone checks. One risk is GetUser returning null if the login was changed and not stored under the new name. That should be checked against the apply logic.

Tests should select a row by keyboard after clicking another and confirm that Delete removes the highlighted login from both the store and the grid. Clone should copy the highlighted user. A non-admin must not be able to delete or clone a user of equal or lower level by arrowing onto them. Clicking when nothing is selected must not throw. After saving an edit, the Level column must match the stored level of that user.